The thread-starting methods in MainWindow have names that no longer describe what they do. StartWorker and StartValidationAsync actually drive the Office 365 upload. StartMailboxWorker and StartSaveAsync drive the Exchange upload, and the comment on the Exchange starter still talks about loading mailboxes. This makes the upload flow hard to follow and easy to misread. The methods and their comments should say plainly which destination each one uploads to, with no change in behaviour.

The two thread starters work the same way. Each creates exportThread with a ThreadStart pointing at an async worker, and when called off the UI thread it marshals itself back through Invoke, using a ClosingHandler delegate for one and a RefreshHandler for the other. The names and comments don't match the work. StartWorker's comment says it starts "the validation thread", and StartMailboxWorker claims to load mailboxes from the Exchange Server. I'm renaming the starter pairs to StartOffice365Upload/UploadToOffice365Async and StartExchangeUpload/UploadToExchangeAsync, and rewriting their comments to match. This is a pure rename. The threading, the Invoke marshalling and the delegate types stay as they are. I'm deliberately not renaming ClosingHandler and RefreshHandler here, because they are probably shared signatures used elsewhere.

Every reference has to move with the rename. That includes the self-referencing delegate constructions inside each starter, the StartMailboxWorker call earlier in this file, the StartWorker call in the other MainWindow partial, and the async worker definitions in their own partial files. After that I'll search the project for any leftover use of the old names, including event wiring in designer files and any reflection-style string references. No new tests are needed beyond a build and a manual run of both upload paths to confirm each still starts the right worker.